The proxy publisher can produce C# that does not compile, or that cannot carry values, for several field types and member kinds. Boolean and date-time parts are declared as bool and DateTime, yet their field classes hold a byte and a string. A binary part is declared as a single byte. Untyped parts come out as object. Property setters on classes other than bomType 'T' call a NotifyPropertyChanged method that is never declared, and an interface declares PropertyChanged again. Publishing should succeed for every field type, for read-only properties, for BOM-typed fields and parameters, and for interfaces, with values set through the proxy read back unchanged.

The mapping from a part's FieldType to a .NET type decides two things: the type a generated property shows, and the field value class that carries the value. For FtBoolean it picks ByteField but returns bool. For FtDateTime it picks StringField but returns DateTime. For binary parts it picks BinaryField but returns byte, and every type without a case falls back to object over a StringField. The generated accessors pass values between the property and the field class's Value, so these mismatches probably stop the source from compiling. I mean to present each part as the type its field class actually holds: sbyte for boolean and one-byte integers, string for date-time and the fallback types, and byte[] for binary. BinaryField also needs a real ValidateAndSet that compares the array's byte count and then stores the value, in place of today's method that always throws.

The publisher has its own problems on the class side. Every property setter calls NotifyPropertyChanged, but only bomType 'T' classes declare it. I could declare the method on every class, but that would give non-'T' classes change notification nobody asked for. Instead I will drop the call when the class has no such method in mMethodList. For an interface, INotifyPropertyChanged already supplies the event, so the event must not be declared a second time when classType is 'I'.

The test should exercise everything at once, not one type at a time. In the Publish setup I will loop over Enum.GetValues of LpDnpMap.FieldType, define a part for each type with length 26 and no decimals, and give a 'T' class named Kinds one property per type. That way FtNCLOB, the new enum entry, and any later entries get covered without extra work. Length 26 also sends the numeric types down their widest paths: long for integers, decimal for packed, double for float.

Kinds also gets a read-only "G " property, a property that points at the Order class through part 10 with the final flag set, and a method Take that mixes input, in-out and output parameters. Those parameters include a BOM-typed one and an in-out one declared with 3 as its last argument. Service gets a plain Label property so the setter path is exercised on another class, and Shape is an 'I' type with a property. All of this has to compile, and the run must pass both with and without validateFieldValues, since that flag probably changes the generated setter code.

The test should check several things. Values set on the boolean, binary and date-time properties come back equal. The read-only property has no setter. Calling Take with a null output leaves that output null. IShape is an interface. The separate test of the type mapping also needs new expectations: sbyte for boolean, string for date-time and date, and byte[] for binary.